The magnet power-up is identified by the bare number 60, repeated in the code that starts it, the code that ends it, and the drop-item check that decides whether items are pulled toward the player. Give it one shared, named identity so every use stays consistent and readable.

Today the switch in PowerUpItem's setup code and the one in endPowerUp both match the magnet with case 60, while the other branches use readable values such as (int)UseItemType.JUMP_5. DropItem likewise calls isPlayerPowerUp(60) on ShootUpManager before pulling items within a distance of 5. If anyone renumbers the magnet, the three places can drift apart silently, and the magnet would turn on but never off, or stop attracting items.

I'll add a constant, POWERUP_MAGNET_ID, to ShootUpManager, which already owns powerUpMagnet and the power-up queries, and use it in all three spots. It has to be a compile-time const, not a static field, because it serves as a case label. The value stays 60, so behaviour is unchanged. I should still look for any other bare 60 meant as the magnet. A test should check that starting and ending the magnet toggles powerUpMagnet, and that DropItem still detects it.